Push notifications do not work. The notification manager in FENNODEX is a stub that only logs warnings. It reports no device token, so login and the push setting send an empty token to the server, and topic subscribe and unsubscribe do nothing. Devices should get a real push token and really subscribe to the language topic, so that users receive pushes.

Right now FirebaseNotificationManager is a placeholder. Initialize, SubscribeTopic and UnSubscribeTopic each log a warning that there is no push service, and GetToken always returns string.Empty. Whatever the login and push-setting code sends to the server is therefore empty, and language topics are never joined. I'm wiring the class to Firebase Cloud Messaging. Initialize hooks FirebaseMessaging.TokenReceived and keeps the token in a field. Subscribe and unsubscribe go straight through to FirebaseMessaging.

The token arrives asynchronously, so GetToken has to keep returning empty until the event fires, and the field starts as string.Empty. I'd rather cache from the event than request the token on demand, because the existing GetToken contract is synchronous. The weak spot is timing: if login reads the token before it arrives, the server gets an empty one. The callers may need to resend it later, and that still needs a look. The QUADABEX import was only for logging, so it can go. Calling Initialize twice would subscribe the handler twice, which is harmless but worth knowing. A test should check that GetToken is empty before the event and equals the received token after it.